The components reach the shared IFC model held by belvaFenPriority.Instance under several different member names. This file uses mIFCModel, others use model, database or DB. Each component should reach the same shared model through one consistently named accessor. That makes the code easier to read, keeps components from drifting apart, and stops new components from guessing which name to use. The behaviour must not change. Release checks, entity construction and setData bookkeeping should all target the same shared model as before.

In this material-properties component, every touch of the shared model goes through belvaFenPriority.Instance.mIFCModel. That covers the IFC2x3 branch, which reads mIFCModel.mRelease, and the three IfcPropertySingleValue constructions for MolecularWeight, Porosity and MassDensity. It also covers the setData call that records the collected step ids in rel. Other components reach what is meant to be the same object as model, database or DB. The release check alone appears as mRelease in some places and Release in others. The shared model is one thing, so the scattered names are just inconsistency, and I am settling on a single accessor named Database.

I am renaming the access, not the model's own members. So mRelease stays as it is here, and the IFC2x3 comparison keeps its exact meaning. The comment above that check says the branch follows the shared model's release rather than the material's own database. That stays true, because Database is the shared model. I considered keeping one of the existing names, such as model or database, and updating the rest. But a capitalised property name reads as the public accessor, and it fits the C# conventions used elsewhere in the project. Every component touching the shared model has to move together. That includes the duct and pipe segment types, the constituent set and mechanical properties, the opening element, and other files. Any stale reference would fail to compile, which is a useful safety net.

There is no new logic here. A test should confirm that the component still builds its property set only when at least one value is supplied, and that the IFC2x3 branch still triggers for IFC2x3 models. It should also confirm that setData registers both the single-value ids and the set's own StepId against the shared model.